The user profile update methods in the user service, covering regular, fleet, service, admin and mobile profiles, are padded with throwaway locals. Each declares a photo URL variable only to copy it straight into the model. One copies the photo extension list into another variable before checking it. Another stores the repository result only to return it on the next line. This noise makes the upload blocks harder to read and compare. I want these methods tidied so they read directly. Behaviour must stay identical: the same stored photo path, the same extension check and the same returned result.

Today several update methods in this service follow the same photo-upload pattern. The user-facing ones (the one calling UpdateUserAsync, plus Updatefleet and Updateservice) declare `string photoUrl = null` before the `if (user.Photo != null && user.Photo.File != null)` block. Inside it they build a GUID-prefixed file name, copy the uploaded file, set `photoUrl = "/Controllers/Driver/image/" + originalFileName`, then assign it to `user.ProfilePhoto`. The admin profile method and the mobile profile method do the same with a block-scoped `var photoUrl`, assigning to `request.adminphoto` and `request.ProfilePhoto`. The mobile method also aliases `photoExtensions` as `allowedExtensions` for a single `Contains` check. It ends by storing the result of `UpdateMobileprofile` in `result` and returning it.

None of these locals does anything. In the three user methods, `photoUrl` is declared outside the if block, but I should confirm it is never read after the block. If something later read it while it was still null, removing the outer declaration would not compile, so that check is my main edge case. From what I can see, the only reads are the assignments into the model inside the block, and the method then passes `user` to the repository. In the admin and mobile methods the variable is already scoped to the block, so inlining it is plainly equivalent.

I am going to inline each assignment so the model property gets the concatenated path directly. I will use `photoExtensions` in the extension check and return the awaited repository call directly. I am not pulling the repeated upload logic into a shared helper, even though the five near-identical blocks suggest one. The methods differ in which property they set and in their validation, and the request is a readability cleanup, not a restructuring. A helper would widen the change and the review effort for no behavioural gain. I also leave `var result = await ...` alone in the methods that do more with `result` afterwards, since those may inspect it.

Nothing outside these methods should need touching. The public signatures, the repository calls, the path prefix string and the extension list all remain as they are. The `return await` form keeps the same async semantics as awaiting into a local and returning it, so exceptions still surface the same way. The values stored in `ProfilePhoto` and `adminphoto` are byte-for-byte the same strings.

For tests, what matters is that behaviour is pinned down rather than the refactor itself. Updating each profile type with a photo should still set the stored property to a value starting with `/Controllers/Driver/image/` and ending with the original file name. Updating without a photo should leave the property as it was. A mobile upload with a disallowed extension should still return the failing `User_Creation` before any file is written. The mobile update should return exactly the object produced by `UpdateMobileprofile`. If existing tests cover these paths, they should pass unchanged.